The scan history and the visit log both take their time from the card's LastAccess. A refused scan, or a stale card copy, therefore shows or records the wrong moment. Both should show when the scan actually happened, independent of the card's stored access time.

Right now each history row shows card.LastAccess.ToString(). The storage's AddToLog also writes card.LastAccess into the CardsLog row's Time. LastAccess is a property of the stored card, not of the scan. A refused card probably never has it bumped. A copy fetched earlier may also carry an old value. In both cases the history list and the log show a time that is not the scan. The fix is to capture the time at the moment of the event. HistoryItem gets a private readonly time field, initialized to DateTime.Now when the item is built, and a Time property. The history row reads item.Time. AddToLog stamps DateTime.Now.

I could set LastAccess before logging instead. That would tie logging to mutating the card and to whatever write-back rules Update has. A separate timestamp keeps the two apart.

The log tests that used LastAccess to place visits now have to rewrite the logged row's Time afterward. Because the storage field is private, they reach it through reflection. A new test should pin down that a refused scan lands in the log within a minute of now. Another should check that a stale copy's LastAccess write-back does not overwrite a concurrent name edit.